Removing a tax from an inventory item's tax list behaves wrongly in two cases. When the location has no default tax configured, removing a tax while the item is marked as taxed crashes instead of working. Under centralization, removing a tax row that is already saved shows a warning but still deletes the row. The warning should be respected, and the saved row should stay in the list.

The removal handler first blocks deleting the default tax while chkGravado is checked. It does this by comparing imp.imp_id_idt to Localizacion.ImpuestoPorDefecto.Id. If ImpuestoPorDefecto is null, that comparison throws. I'll add a null check before reading Id, so a location with no default tax falls through to the normal removal path. That seems the correct meaning: with no default configured, there is nothing to protect.

The second guard fires when imp.ima_id_idt is not Guid.Empty and Centralizacion.Centraliza is set. It re-checks chkGravado and shows _genMsjErrorEliminarConCentralizacion. It then falls through to controladorArticulo.EliminarEntradaListaDetalle(imp), so the warning is contradicted. I'll return right after the dialog, the same way the first guard does, and update the comment to match. New rows with an empty ima_id_idt can still be removed under centralization.

Tests should cover three cases. First, a null default tax with taxed checked removes the row without an exception. Second, a saved row under centralization stays in the list and the checkbox stays checked. Third, an unsaved row under centralization is still removed.